Printing a built-in test document, such as the fiscal receipt, has no test that checks what reaches the port. The receipt should print in full on a 42-column text printer, with the total right-aligned. Separately, the test for a printer that cannot open its port only unblocks the port after its assertions pass. When one fails, the port stays blocked and the run can stall instead of reporting the failure.

The stopped-printer test calls OpenAllowed.Reset on the fake "bar" port and adds the printer. It then checks that QueueTextDocument throws PrinterStopped and that CanPrinterReceiveCommands is false. Only after that does it call OpenAllowed.Set. If any assertion throws, Set is skipped. The host is still disposed by its using, and that probably waits on a worker stuck trying to open the port. So a plain test failure can turn into a hang. I can't move Set ahead of the assertions, because they must run while opening is still blocked. Putting the assertions in a try and the Set in a finally keeps the order and releases the port on every path.

For the test receipt, I add a text printer "Bar" with 42 columns. I wait until CanPrinterReceiveCommands reports true, because queuing before that could be rejected as stopped. Then I call PrintTestDocument with TestDocumentKind.FiscalReceipt and wait until GetPrinterCommandQueue is empty, so the bytes are written before I inspect them. The assertion uses EscPos.Lines on what the port wrote. It checks for the exact "UKUPAN IZNOS:" line with "2.650,00" padded to the right edge. That pins both that the embedded document is rendered and that the column width drives the alignment.